In the test-built game, a gamepad cannot drive the menus. Pushing the D-pad in the language dialog moves nothing, and pressing a pad button picks nothing. The stage select has no pad links between its stage buttons, its difficulty switcher and its start button. The server's config and the tournament's data are also never loaded at start, so nothing tournament-related can be exercised. I want the pad to step along the languages and press the focused one, to move around the stage select, and the tournament to be reachable, so these paths can be tested.

The level builder places a handful of singletons on their own GameObjects at start: SystemVersion, BillingManager, GameStatistics, IDAdsManager and others. NetConfig and Tournament are not among them. Tournament.singleton is what TournamentTimer checks before doing anything, and the tournament flow probably depends on the downloaded config as well. So a tournament test that answers get_config and get_tournament has nothing to receive those answers. I am adding both right after GameStatistics so they exist before any dialog is built.

For the language dialog, Dialog<DialogLanguage> is called and its result thrown away. The language list gets filled from the enum, but nothing tells the pad which components it may focus. The controller that moves focus needs its component groups. I am keeping the returned dialog and placing a GamePadGUIController on the dialog's own GameObject with a single group named "Languages". I pass the dialog's own _Components as that group rather than listing buttons by name, so the group follows whatever the dialog already holds. This relies on those components' order matching the on-screen order. The test pins that: from the first language, two pushes of "Horizontal" land on French, and a press of Joystick1Button2 selects it. After that the options dialog should be visible again, and the language should have stayed English until the press.

On the stage select, the eight stage tiles are built, but their buttons' _PadData is empty, so the pad cannot step between them. I am linking each button left and right to its neighbours. The ends get empty arrays, not null, so nothing dereferences a missing link and the row does not wrap. Vertically the chain is stage switcher, then difficulty switcher, then start button, with matching up links back. I am linking _GamePadStageSwitcher rather than each stage button downward, because the switcher is the component that stands for the row. Nothing is linked below the start button. The loop bound of 8 matches the fixed eight _Stages the tiles are built into. If that count ever changes, both places need to change together.

This only works alongside changes elsewhere. The pad's D-pad has to arrive as button presses, since the default input mapping exposes it only as axes. GameInput needs to turn a push past half-way into a single press and its return into a release. TournamentTimer has to wait while it has no stage data, because the stage select may open after it starts polling. DialogSelectStage must not overwrite the selected stage when a tournament stage is chosen. The TSlider value check also needs a look, since the cloud-switch tests rely on it.

Tests should pin the language walk described above. A tournament test should confirm that, once the config and tournament answers come back, the tournament stage opens and plays its level. Stage-select navigation is covered only by the links themselves for now. A test that pushes across the row and down to the start button would be a worthwhile follow-up.